The event-marker rendering code for series markers is hard to read and review. The marker symbol style is typed with an unclear name, and the strip-line drawing call passes line pattern, antialias and joint options through types and members whose names say nothing, so a reader cannot tell that a strip line is drawn solid. Related renderer code is being moved to descriptive types. This file needs to follow so it keeps compiling against the renamed line options and reads clearly. Rendering must stay exactly the same: same solid strip lines, same marker symbols.

In the series event marker rendering, the point shape style taken from `marker.angrf` has the type `global::tasqt`. The same type appears in the signature of `RenderSeriesEventMarkerStripLine`. That method builds the strip line through `m_rd.MakeLineDrawData` and passes `global::tasis.amvhf`, `global::tasit.amtzx` and `global::tasiw.amvim` as the pattern, antialias and joint arguments. None of these names say what they mean. The only way to know that `tasis.amvhf` is a solid pattern is to read the GDI renderer's `ApplyLinePattern` switch, where it sets `DashStyle.Solid`.

Other renderer code is moving these parameters to descriptive types. `CreateLine` now takes `ElvaRo.RenderingDefinitions.LinePattern`, `LineAntialias` and `LineJointMitering`, and `ApplyLinePattern` switches on `LinePattern.Solid`, `Dash` and the other named values. `MakeLineDrawData` probably gets the same parameter types. If so, the old arguments here stop matching its signature, so this file has to change together with it. I'll write the fully qualified `global::` names in the same style the file already uses, rather than adding using aliases. That keeps it clear which `LinePattern` is meant, since the chart namespace has its own `LinePattern` too. The symbol style type becomes `ElvaRo.WPF.ChartingMVVM.MarkerSymbolData`, both for the local variable and for the strip-line method parameter, so the two stay in step.

This is a pure rename, and the enum value identity matters. `amvhf` must become `LinePattern.Solid`, which the renderer switch confirms. The antialias and joint members keep their current names `amtzx` and `amvim` under the new types, because I have no readable names for them yet. `tasjg.amvjg` keeps its current name too. Both `MakeLineDrawData` branches need identical edits. One passes `arrStripLineIndices[0]` as a scalar when the array has length 1, and the other passes 0 plus the whole array. A mismatch between the two would change behaviour only for one index count. The `anelg = -1000` sentinel and the clip-rect cropping are untouched.

A test should check that a series event marker with a strip line still produces a solid line of width 1.0. It should cover both a single strip-line index and several indices. It should also confirm that marker symbols still use the size and antialias setting read from `amzpg` and `amzpf`. A build of the whole solution will show any remaining call site still using the old type names.